The console driver crashes with a null reference whenever it asks for the game manager while no object tagged "GameManager" exists, for example in a scene without one. That lookup should report "no manager" instead, so the driver keeps running and can handle the missing object.

The static `Manager` property calls `GetComponent<GameManager>()` directly on the result of `GameObject.FindGameObjectWithTag("GameManager")`. When no tagged object is found, that throws. The status printout avoids this by repeating the same lookup inline with `?.`, so the two copies already behave differently. I'll add the null-conditional to `Manager` itself and have the status code use `Manager`. That gives one lookup with one behaviour. Patching each caller instead would keep the duplication and let it drift again.

Anything else that reads `Manager` and dereferences it right away probably still needs a null check. I need to look through those callers. One caveat: `?.` skips Unity's overloaded null comparison, so a destroyed but not yet collected object would not read as null. That is probably fine for how this driver finds objects, but I want to confirm it. A test should run the status output and a manager-dependent command with no "GameManager" object present, and assert that neither throws.